The trigger-cell enter and exit handlers keep the volume's trigger tag in a local called `volidTag`. The name is unclear and reads like a typo, so the tag checks are harder to follow. Please rename it to something readable, with no change in behavior.

In both the enter and exit handlers, the code copies `_volume._volumeTriggerTag` into a local named `volidTag`. It then checks that the tag is not null or empty and that `otherTrans.gameObject` matches it via `CompareTag`. Only then does it run `pass_filter` and call `trigger_cell_enter` or `trigger_cell_exit`. The name suggests "volume id" or "valid", but the value is simply the volume's trigger tag. `triggerTag` says exactly that, and it matches the existing comment about an empty tag disabling the cell. The same kind of cleanup is going into other files, such as `setp` becoming `step` and `VARIABLE` getting meaningful names, so this fits that pass.

I am only renaming the local, in both places, and keeping the early returns, the empty-tag guard and the filter order exactly as they are. I am not inlining the field read, so each handler still reads the field once. Since nothing semantic changes, no new test is needed. At most, an existing trigger scenario should still fire enter and exit only for objects with the matching tag.